In the traffic label drawing code, the flag that decides whether text gets palette colour with a dark outline or swapped colours is named `tst1`. The name says nothing about what it means, which makes this colouring and outline logic hard to read and easy to break. It should carry a name that explains its purpose, with rendering behaviour unchanged.

Right now `tst1` is true when `map.MapInfo.ScaleEquiv` is below `realAlt` (112000 on high-density displays, 84000 otherwise) and the target's `AlertState` is not Danger. The flag then drives three things. It sets `outlineTags` to 3 when it is true or when the map mode is not Vector, and to 2 otherwise. It also picks between the palette font outline colour and `palColor.ActiveColor` for `cloutColor` and `ccolor`. The comment above explains the meaning in words, but the variable name does not. I'll rename it to `useOutline` to match that comment: zoomed in and not in Danger means the text is drawn with an outline.

This is a pure rename. The condition and the three expressions that use it stay exactly as they are. I still need to check that `tst1` is not referenced further down in the method, because any leftover use would fail to compile rather than silently change behaviour. No new test is needed. The existing label rendering should look identical at both scale thresholds and for Danger targets.